Reordering phonebook tiles by dragging with the mouse does not work reliably. Pressing on a tile and dragging it onto another tile should pick it up, show it dimmed while it moves, and drop it at the target position. The new order should also be saved to the settings file. Today the drag does not start from a real mouse press on a tile. The existing test only calls the view model's move method directly, so this breakage goes unnoticed. Users expect drag-reorder to work from an actual mouse gesture.

PhonebookView subscribes TileList_PointerPressed with a plain `+=` on TileList.PointerPressed. A plain subscription only sees unhandled events. Each tile is a ListBoxItem, and the ListBox item probably marks the pointer press as handled when it selects the item. If so, the press never reaches our handler, no drag origin is recorded, and the later PointerMoved calls have nothing to act on. The fix is to register the handler with AddHandler on PointerPressedEvent with handledEventsToo set to true. That way the press is seen no matter what the item does with it. Subscribing on each item container or subclassing the item would also work, but that is heavier and depends on container lifecycle. Registering once on the list is the smaller change, and it mirrors how the drag events are already wired.

The test in HomeAndPhonebookJobTests, Phonebook_SortViewAndDragReorder_AreSaved, currently calls vm.MoveConnectionTo directly, so it never exercises the input path. I want it to drive real headless mouse input. The test first waits with TestApp.Until until the ContentHost's RenderTransform is null, so the page transition has settled and the tile coordinates are stable. Then it finds the ListBoxItems under TileList. It presses at the middle of the third tile and nudges 20 pixels so the drag starts. It moves onto the first tile and releases there. Finally it runs the dispatcher jobs. The test is now async because Until is awaited, and it needs Avalonia.Threading for Dispatcher.

The test should pin two things. First, the dragged tile's Opacity drops below 1 at some point, which I catch through a PropertyChanged hook because the dimming is over by the time I assert. Second, the saved names read third, first, second, then the rest unchanged. That order confirms the tile was inserted at index 0 and was not swapped.